The batch re-run's own column buckling step needs to start the column buckling screen's batch evaluation under the name that step uses. Today that evaluation is only reachable under its screen-side name, so the batch's step has nothing to call.

Today the batch re-run view model calls ColumnBucklingViewModel.EvaluateCmd_Execute_Batchrerun directly. It passes the group tree's "Beam Column Group" root folder, which it finds through a RootFolder helper. That call is moving into the batch's own column buckling step, CalculateColumnBuckiling (piece .3), which hands the task's root folder to the screen. That step probably reaches the screen under a different name than EvaluateCmd_Execute_Batchrerun.

I could rename the existing method. But other code may still call it, and I would need to check all callers before doing that. A one-line public forwarder that takes the same object folder and delegates is simpler and leaves the existing entry untouched. The forwarder adds no checks of its own, so a null folder or one of the wrong type behaves exactly as it does in EvaluateCmd_Execute_Batchrerun. A test should pin down that calling the new name with the root folder gives the same evaluation as calling the existing method.